In the specific-day branch of the base cost grouping, the local holding the grouped results is called `costs`. That name hides the fact that these are day groupings, not individual costs. Rename it so it says what it holds. Behaviour must stay exactly the same.

In the `BASE_COST_SPECIFIC_DAY` case, `items_for_day` is filtered to rows whose `Date` has a value. The rows are then grouped by the date part, and each group becomes a `GenericTemplateDay<BaseCostDto>` whose `Items` are the group's rows. The result is appended to `template_days_and_specific_days`. The local is named `costs`, but each element is a day bucket of costs rather than a cost. A reader of the surrounding switch could easily misread it, especially next to the template-day list it feeds. I'll rename it to `specific_days`, matching the naming of the target list.

This is a pure rename of a local scoped inside the case braces, so nothing outside changes. Only the declaration and the single `AddRange` use need updating. The query stays lazy and is enumerated by `AddRange` as before. Dropping dateless rows and skipping codes outside 0 to 10 are untouched. No new test is needed beyond the existing grouping coverage still passing.